Several names in this gameplay class say something different from what they hold, which makes the auto-tap timing, evolution scaling and grave animation harder to read and easy to misuse. The auto-tap constant is named as a rate per second but holds 0.2 seconds per tap. The evolution factor is misspelled and named for damage even though it also scales HP. The grave's saved scale is called `focus`. Please give these values accurate names so the code reads as it behaves. Gameplay must stay exactly the same.

The auto-tap code builds up `mAutoTapTime` across frames. When `mAutoTapTime / AUTO_TAP_PER_SECOND >= 1`, it keeps the remainder with `%=`, calls `NormalAttack`, resets `mAttackTimer` and spawns a tap effect at a random spot on screen. The constant is 0.2, its own comment calls it "0.2 second per tap", and the comment above the check says one tap fires each time 0.2 s passes. So it is the time between taps, not taps per second, and the name says the opposite. Someone who trusts the name could set it to 5 to get "five per second" and end up with one tap every five seconds.

One way out is to keep the name and make the value a real rate, 5, then divide by it. I would rather not. That rewrites the accumulator arithmetic and the modulo, and it risks changing behaviour in a change that should only be about naming. Renaming the constant to describe an interval keeps the value, the comparison and the remainder logic exactly as they are. The constant is private, so every use is in this class, and both uses are in the auto-tap block.

The evolution block computes `(100f + EvolveStatBoost(...)) / 100` into `mutiplyBonusDamage`. That value is then used to scale both `mCurrentDamage` and `mCurrentHP`. The name is misspelled and too narrow, since it is the evolution multiplier for both stats, so it should say that. In the death sequence, `focus` saves the grave sprite's original `localScale` before the scale is set to zero, and `DOScale` later grows the sprite back to it. A name that says "full scale" explains why the value is captured first. Both are locals, so nothing outside their methods changes.

This is a pure rename, so the thing to pin down is that nothing behaves differently. A test of the auto-tap path should check that time adding up to 0.2 s fires one tap, that a 0.5 s frame still fires only once and keeps about 0.1 s, and that less than 0.2 s fires nothing. For stats, the comment's example should still hold: a non-Santa hero at evolution 2 gets four times the base damage and HP. The grave should still drop from 15 units above its rest position and scale back to its original size. Otherwise a clean compile is the main check.